Parsing tagged values like [name]...[/name] goes wrong when a line holds more than one tag, or when tags are nested or appear on consecutive lines. The tag name swallows everything up to the last "]", so matches get merged or missed. Each tag should be read on its own.

ParseValue runs a Singleline regex where the tag group is .+ and greedy. Because Singleline lets . match newlines, the name can run past the first "]" and even across lines, up to the last "]" that still lets the match work. With input such as [a]x[/a][b]y[/b], the engine first tries a tag name like "a]x[/a][b]y[/b" and backtracks from there. It can end up with a nonsense name or one match covering several tags. The \k<tag> backreference only ties the opener to a closer with the same text, so it does not stop this.

I want to limit the name to [^\[\]\r\n]+. That keeps it from crossing a bracket or a line break while Singleline still lets the body span lines. A lazy .+? would also stop at the first "]" but could still cross newlines, so I prefer the character class. Tests should check two tags on one line, tags on adjacent lines, and a body that spans several lines.